Uploading an image into a named subfolder of a user's private gallery doesn't work properly: the file ends up in the root images folder, and listed files carry preview URLs without their folder. Uploads should land in the requested folder, and listed preview URLs should actually fetch the file.

Right now the upload action hands SaveImage the userId, and SaveImage always resolves the root image folder through UserDataPathResolver.GetImageFolderPath. So the path query parameter is ignored on upload. When files are listed, the preview URL is built from file.Name alone, so a file inside "trip" would get a URL pointing at the root. I'll have the upload action resolve the target folder itself from the image folder plus path. It should reject, with a 404 "Folder does not exist", any path that escapes the image folder per IsWithinFolder or that doesn't exist. Then it passes that folder to SaveImage, which just saves there. That keeps SaveImage ignorant of users and paths.

For the listing, I'll combine path with the file name, normalise backslashes to forward slashes, and keep the existing "#" encoding. A null path must still yield the bare name. The test should create a "trip" folder, upload a PNG with path=trip, and list that folder. It then checks that the single item is named img.png and that fetching its PreviewUrl returns the expected 120x80 red/blue image.